The crypto wrapper methods report failure with bare numbers. Every catch block returns or assigns -1, and the MAC routine rejects empty input with a literal 2 whose trailing comment reads "ERR_WRONG_PARAMTERS". That comment is misspelled and does not match what the check actually tests. Anyone reading a caller or a log has to guess what -1 or 2 means, and nothing ties these values to a shared set of status codes. I want every failure path here to report a named, documented status. The numeric values callers already check must stay the same, so behaviour does not change.

Right now every wrapper around the DUKPT3D and ZaldaFen native calls, except the CMAC verify method, sits inside a try/catch. When anything throws, the method returns -1, or sets `ret = -1` and, in the key-derivation helpers, also copies `ex.Message` into `errstr`. The MAC-building routine has one more failure path. When `pubData2bMACed.Length == 0` it returns 2 before any padding or encryption happens. Its comment calls this "ERR_WRONG_PARAMTERS", but the condition is about length, not about parameters in general. So the meaning of these codes lives only in scattered literals and one misleading comment.

My fix is to return named members of the project's status codes, `CRYPTO_STATUS`. I will use `CRYPTO_STATUS.ERR_EXCEPTION` wherever an exception is caught. For the empty-input rejection I will use `CRYPTO_STATUS.ERR_INVALID_LEN`, because the check tests length and that name says so. The comment above that check needs updating to name the status rather than "code 2". I am choosing to use the shared constants at each return site, not to add a local constant or a helper. The other option is to wrap everything in a common exception handler, but that would alter control flow in methods that differ slightly. Some return directly from the catch, some assign `ret` and fall through, and some also fill `errstr`. A one-token substitution keeps each method's shape exactly as it is.

The main risk is numeric compatibility. Callers probably compare against -1, or against 0 for success, and some may check for 2. I still need to confirm that `ERR_EXCEPTION` evaluates to -1 and `ERR_INVALID_LEN` to 2. If they differ, this becomes a behaviour change for every caller and I would have to audit those comparisons. The methods return `int`, so the members must also be usable as ints without a cast. I need to confirm that too before relying on it.

While I am in here I am tidying two small things that do not change results. The CMAC verify method compares against 0 and then runs a redundant `? true : false`, so I will return the comparison directly. As the comment says, any nonzero native code, errors included, still yields false. The decipher wrapper stores the native result in a local only to return it on the next line, so I will return it directly. The `catch (Exception ex)` in one method still leaves `ex` unused, and I am not touching the success path's `return 0`.

The same sweep of small cleanups is happening in the demo and HID code. There I am removing pointless temporaries, redundant casts and aliasing locals. None of that changes what this file returns, so nothing else here has to move in step. Any code that logs or displays these return codes would probably read better if it used the names too, but that is a separate pass.

A test should pin down three things. First, forcing an exception in a wrapper, for example with a null key so that `key.Length` throws, returns `ERR_EXCEPTION`. For the derive helpers it should also leave the exception message in `errstr`. Second, calling the MAC routine with an empty array returns `ERR_INVALID_LEN` and produces no output or padding. Third, CMAC verify returns true only when the native call yields 0. Asserting the raw values -1 and 2 alongside the names would catch any drift in the constants.